The newer icon-model code works with V3 nodes, but icon models and components still hand out older scene objects. Converting one to a node wraps it blindly, even when it already hosts a V3 node. V3 callers need the right node for any scene object, null included.

Today `SceneObjectNode.For` always returns a host node through `Hosts.GetValue`, creating a new `SceneObjectNode` around any scene object. That is wrong when the scene object is itself a host of a V3 node, a `NodeSceneObject` or a `SoundPlayerNodeSceneObject`. Wrapping it would layer a second node over something that already stands for a node, instead of giving back the node it carries. Callers such as `MappedIconModel.Icon` and the scene-based `IconModelComponent.CreateIconModel` now need to turn the older scene objects they get into nodes. So I want one static conversion here, next to `For` and `Find`, rather than repeating the type checks at every call site.

The conversion returns null for null. For a `NodeSceneObject` or `SoundPlayerNodeSceneObject` it returns the node that object hosts. For anything else it falls back to `For`, so the models can still get the scene object back from its host node.

A test should pin down four things. Null maps to null. Each host type yields its own `Node`. A plain scene object yields the same node as `For`, probably the same instance on repeated calls if `Hosts` caches it.